In RenderHandler, the field holding the document's foil is named `_fi`, which tells a reader nothing. Give it a descriptive name so the class reads clearly, especially where viewpoints inside the foil are listed, without changing any behaviour.

RenderHandler keeps two fields: a readonly `_document` and `_fi`, which the constructor sets from `doc.FoilInternal`. Later, when the handler builds its list of viewpoints, it checks that `_fi` is not null and walks `_fi.BaseObjectList`, picking out the `BViewPoint` entries. The abbreviation stands out next to `_document`, and a reader has to go back to the constructor to learn what `_fi` holds. I am renaming it to `_foilInternal`, which matches the `FoilInternal` property it copies and fits the existing naming style. This is only a rename. The type stays `BFoilInternal`, the field stays non-readonly, and the null check and iteration stay as they are.

The field is private, so the rename should reach only this class. Still, I will search the rest of the class for any other `_fi` uses beyond the constructor and the viewpoint loop, so none is left behind and the build does not break. No new test is needed. The existing viewpoint listing should produce the same entries as before.